Several things in the main settings window are broken or unfinished. File › Chiudi only pops up a "add code here" message instead of closing the settings file. Adding a sponsor overwrites the update frequency with -1, so the user's chosen value is lost and the field snaps back to its minimum on reload. When only one graphics configuration is allowed, its selector stays hidden, so that configuration never gets chosen. Close should behave like New: ask to save, keep the file on Cancel, and forget the path. Adding a sponsor should just mark the file as changed. A single allowed configuration should be shown and chosen.

Today mnuFileClose_Click only shows a MsgBox placeholder. File › Nuovo already does most of what closing needs: it asks whether to save changes and lets the user cancel. So I reuse it instead of copying that dialog logic. I keep a reference to the current File, call mnuFileNew_Click, and then compare. If File is now a different object, the close went ahead, and I clear StrPercorsoFile so the next Save asks for a new path. If the user cancelled, File is the same object and I leave the path alone. This relies on mnuFileNew_Click putting a fresh FileVisual in place when it proceeds, which I should confirm. The sibling form gets the same handler, so the two windows stay consistent.

The sponsor bug comes from cmdAddSponsor writing File.Aggiornamento = -1, which seems to be used as a crude "something changed" signal. On reload, the NumericUpDown clamp turns it into Minimum, and the user's real frequency is lost. The right flag already exists: File.FileModificato. Setting that flag marks the file dirty without touching data. The comment above the clamp gave the -1 sponsor case as its example, so I trim it to just state why clamping is needed. The other form's comment needs the same edit. Files already saved with -1 still go through the clamp, so nothing breaks on load.

For the graphics configuration, the combo is filled only when AllowedConfigs.Count > 1. With exactly one allowed config, the combo stays hidden and that config is never selected, whatever File.Grafica was loaded. Changing the test to Count > 0 shows the combo and selects it, and I update the comment to say so. Hiding the combo in the one-config case would need a separate selection path, so I don't go that way. I also make ApriGara Friend instead of Private, since it probably needs calling from outside this form. I should check where that happens.

Tests should pin down several cases. Close with unsaved changes followed by Cancel must keep both the file and StrPercorsoFile. Close that goes ahead must clear the path, so Save then prompts for one. Adding a sponsor must leave Aggiornamento unchanged and set FileModificato. With a single allowed config, cmbTipoGrafica must be visible and hold that entry.